The export screen no longer builds against the export and attachment code it depends on. The CSV format check, the report-generator calls for GeoJSON and GeoPackage, and the step that downloads missing attachments all refer to things that have since moved or changed shape. The screen needs to compile again and keep behaving exactly as before: all-columns CSV still asks for a folder, extras are still left out of GeoJSON and GeoPackage, and cancelling still returns nothing.

The view model branches on `CsvExportConfiguration.ExportFormat.AllColumns` to pick a directory instead of a single file. It calls `GetReportGenerator(includeExtras: false)` for GeoJSON and GeoPackage. It calls `EnsureMissingAttachmentsDownloadedAsync` as if that were a member of `_attachmentManager`. The export types around it have been reorganised. The format enum is now the top-level `CsvExportFormat`. The attachment download check is a static helper, `ExportAttachmentDownloader.EnsureMissingAttachmentsDownloadedAsync`, which takes the manager as its first argument. The named `includeExtras` argument probably no longer matches the method's parameter name, so I'm passing `false` by position. That keeps the intent, with extras excluded, and doesn't depend on the name. The existing comment "Extras are left out of GeoJSON export" still documents what the value means. I'd rather fix the calls here than add a forwarding extension or a nested alias, because either one would keep the old shape alive for a single caller.

The control flow stays as it is. A null folder from `FilePicker.SelectDirectory` returns null. A false result from the attachment check is treated as a user cancel and returns null, like a cancelled file picker. The logger, progress message and cancellation token go to the helper in the same order as before. I still need to check that the helper's parameter order really is manager, logger, message, token, and that `false` is the first positional parameter of `GetReportGenerator`. Tests should cover three things: all-columns CSV takes the folder path; GeoJSON and GeoPackage build their generator without extras; and a declined attachment download makes the export return null.